When a photo larger than its display area in both width and height is shown, it gets cropped instead of fitting inside the area. Also, after the camera finishes a capture, the page and host controls can stay locked or disabled. Both should behave normally.

The zoom calculation takes d_w and d_h as the area-to-image ratios. When the image exceeds the area in both directions, it currently picks the larger ratio, so one side overflows and gets cropped. The comment even documents this: a 100×50 area and a 200×200 image give 0.5 and a 100×100 result. Fitting needs the smaller ratio. That gives 0.25 and 50×50 for the same case. I'll flip the comparison and rewrite the comment to match. The else branch, for an image that is not larger in at least one direction, still needs a look to confirm it also fits. A test should assert the 100×50 over 200×200 case yields 50×50, and that non-square areas never exceed the area's bounds.

In the camera handler just before CameraControl_OnCancel, the page lock and host-child enablement are only touched inside the ctlHost block. I'll add PageMouseLock() and SetEnableInHostChildControls(true) after that block so they run on every path out of the handler. This probably releases the page lock and re-enables the host's children. I should check what the parameterless PageMouseLock overload does, and whether the cancel path needs the same.